The splash screen freezes while it is up: ShowSplashScreen shows the window and then blocks the UI thread for three seconds, so it may not paint or respond. It should stay up for the same three seconds and render and respond normally before closing.

ShowSplashScreen calls Show() and then Thread.Sleep(3000) before Close(). Show() makes the window visible, but its rendering work is queued on the dispatcher. Sleeping on that same thread stops the queue from being pumped, so the splash may appear blank or as "not responding" for the whole wait. The comment in the method already admits this. I still want the call to block its caller for about three seconds and then close, because callers probably depend on that ordering. Going async would change the signature and the contract. A background thread would need marshalling back to close the window.

So I push a nested DispatcherFrame and let a DispatcherTimer set to three seconds stop itself and clear frame.Continue. The dispatcher keeps processing messages until then, and PushFrame returns, then Close() runs. This needs the System.Windows.Threading using. One edge case is re-entrancy: other queued UI work can run during the wait. A test should check that the window renders and that Close follows after roughly three seconds.